The level tests still end levels by typing `send Rhino OnCampSmashFinished` or `send Rhino OnFlowerSequenceFinished`. No player can do that. So they never show that a level actually ends by itself, or that the camera stays on the rhino through its end sequence. The first level is skipped rather than played, so nobody checks that it can be beaten with swipes alone. Nothing checks that a streamed level brings its own background, or that each world's light differs and blends in across a level. I want these tests to use a player's input only and to pin down those outcomes.

Today each level test has its own Play, which taps Play, runs a second and asserts the game is Running. The end of a level goes through SmashCamp or an inline copy of it for world 4. That path taps Skip Level, waits 3 seconds, asserts the rhino's end state, then sends the finishing animation event by hand and checks Finish half a second later. Because the event is typed, the test passes even if the animation never fires it. It also says nothing about where the camera is while the sequence plays.

The scene builder is gaining state events on the rhino model that fire OnCampSmashFinished and OnFlowerSequenceFinished after four seconds in their states. The poacher tests are moving to input alone as well. So the level tests can stop sending events. I'm replacing SmashCamp and the world-4 copy with one helper that takes the expected rhino state. It taps Skip Level, runs 4 seconds, and asserts the state and that the camera's x is within 3 units of the rhino's. It then runs 1.5 seconds more and asserts Finish, with the camera still within 3 units. The quick-retry test and the world-4 test both use it.

For Play I'm using the shared GameRun.Play rather than keeping a local copy. It records when Play was tapped, which the timed-input helper needs. It does not assert Running, so that check is gone at that point. In these tests, reaching Finish later covers it, and the quick-retry test still asserts Running itself.

The first level should be beaten the way a player beats it. I'll use timed steps measured from Play, each a time plus an optional command:
- a swipe right into the first poacher
- a swipe down under the shot
- a jump over the poison
- charges into the runner and the grenade thrower
- jumps over the trap, obstacle, spikes and pit
- a plain "43" to run out the clock while the camp smash ends the level

Then I assert Finish and that the rhino still has 3 health points, so every hazard was really dodged. The times are tight. If hazards move, these steps are what break, and that is intended.

The builder now creates Background as its own root with each level load, not under Game. So after streaming into Dusty Trail I'll assert that some MeshRenderer whose name starts with "Background Tile" sits within 30 units of the camera's x. That means the new level's background is in view where the rhino starts.

Light needs two checks. After the world-4 level ends, the global tint must differ from world 1's first level tint, so each world has its own light. The cross-world transition test currently expects the current level's tint right away. It should instead expect the previous level's tint at the start. After Skip Level and a second, the blue channel should be within 0.02 of the current level's tint. I compare one channel with a tolerance rather than exact equality because the blend is continuous and the end value may not land exactly.